On a workstation set to Finnish, with a decimal comma, the string line editor must keep producing the same names and data as on an English machine. Layer names such as T00127_3.50, point info strings like "-3.50|120.500|-3.50|0", line ids like "2.25" and edge-to-middle sorting must not turn into comma forms. Today the tests cannot catch this, because their expected values are formatted in whatever culture the machine runs. Two other behaviours also need cover. A line that crosses another line's stretch should be split around the shared part. Selecting a surface a second time should keep only the newly picked faces.

Several assertions in these tests build their expected value with the current culture, for example 2.25.ToString("0.00") for a LineId and "T00127_" + 3.5.ToString("0.00") for a layer filter. Under fi-FI both sides of the comparison turn into "2,25" and "T00127_3,50" and still agree. So the tests pass everywhere and prove nothing about the format the program writes. The fix is to pin these expectations to literals, "2.25" and "T00127_3.50". Those are the forms the data files and layer names must carry whatever the machine's locale is.

Literals alone only help when the run happens under a comma culture, and the test runner will usually be English. I need a small test helper that switches the thread's CurrentCulture to a named culture, runs an action and then restores the previous culture in a finally block. Without that restore, a failing assertion would leave later tests running in Finnish and produce confusing failures somewhere else. With it, I can wrap the risky assertions in fi-FI: the FromEdgesToMiddle ordering of SurfaceNr values, PointInfo.ToString, and in the command tests the surface import, CombineCrossSections and the export loop. I prefer this to setting the culture for the whole test class, because it keeps clear which assertion depends on locale. The wrapping is also honest in the other direction. User input is meant to follow the locale, which is why the accuracy text box in the cleanup dialog gets "0,004".

The production side then probably needs invariant formatting wherever a number becomes part of a layer name, a line id or the piped point info string. It also needs invariant parsing wherever such strings are read back, for instance when sorting lines by their alignment name. That still needs a look through the formatting and parsing call sites. The tests tell me where the symptoms show, not every place that causes them.

For RemoveDuplicatePoints I want a case where a line runs past both ends of the other line's stretch. The line has points at -10, 5, 10, 15 and 30, and the other line covers 0 to 20. The call must report true, leave the original line with -10 and 5, and return exactly one new line with 15 and 30. So the shared middle is dropped and the tail becomes its own line instead of staying joined across the gap. The existing case, where nothing changes and the point count stays 3, remains as it is.

For Surface.Select, the risk is that a second selection adds to what the first one collected. The test puts a face on T00011_Pinta at height 1 and another on T00012_Pohja at height 5, then selects twice by handle. Afterwards InfraCode must be "12" and every point's Z must be 5. If the points from the first pick survive, a height of 1 shows up and the test fails. The fix is probably to clear the collected points and triangles at the start of each selection, but I will check that state before changing it.

In the companion command tests I also add a cross section drawn in reverse order. Cleanup must simplify it the same way as the forward one, and the summary count rises to two lines. A Finnish-culture import must still report the duplicate point and create two faces.